If the app is suspended again while an earlier resume is still finishing in the background, that suspend request is silently dropped. The app then comes back up and keeps running even though the last thing asked of it was to suspend. The most recent request should always win. A suspend that arrives during a resume should take effect once the resume completes, unless a later resume cancels it first.

Today `Suspend` returns at once when `suspended` is true. `Resume` calls `OnResume` and hands `ResumeAsync` to `WorkerFactory` on the "suspendResume" queue. `suspended` only becomes false near the end of `ResumeAsync`, after the status goes back to Running. During that window a `Suspend` call sees `suspended` still true and does nothing, so the request is lost. Nothing in the current flow remembers it. These flags are touched from the caller's thread and from the worker, so I want them read and written under a single lock object.

I can't simply make `Suspend` wait for the resume or drop the early return, because that would start a second suspend while the worker is still resuming. Instead, `Resume` marks a resume as pending under the lock. `Suspend`, finding `suspended` true while a resume is pending, records that a suspend is owed. When `ResumeAsync` clears `suspended`, it takes the pending state and the owed flag in the same lock. If a suspend is owed, it posts a call to `Suspend` through `DispatcherX.MainThreadEnqueue` rather than running it on the worker thread. Every `Resume` clears the owed flag before its early-return checks, including the early return while the status is Resuming. That lets suspend, resume, suspend, resume end up running. The queued main-thread delegate checks the flag again before suspending, so a `Resume` that runs before it drains cancels it.

Tests should cover three cases. First, suspend, then resume, then suspend before `ResumeAsync` finishes: the app must end suspended. Second, that same sequence followed by another resume before the queued delegate runs: the app must end running. Third, a plain suspend and resume with nothing in between must behave exactly as before.